The text editor keeps its own private copy of the marker that tags the q/Q pair wrapping a page's original content. Other page-editing code probably needs to recognise the same marker, and two copies can drift apart. If they do, a re-edit no longer sees that the page is already wrapped and nests another q/Q level on every edit. The marker should have one shared definition.

Right now TextEditor declares a private const Marker with the value "%VPE". It builds the prefix "q " + Marker + newline and the suffix "\nQ " + Marker + newline. It sets alreadyOwned by checking whether the stripped content starts with exactly that prefix, and it writes the prefix and suffix only when that check is false. Detecting a re-edit therefore depends on the marker text matching byte for byte, so keeping it in two places is a risk. PageEdits appears to be the natural owner of the constant. I'll drop the local const and refer to PageEdits.Marker in both the prefix and the suffix, so the wrapping and the detection read from the same source.

Before switching, I need to check that PageEdits.Marker is reachable from TextEditor, meaning it is not private. It must also still equal "%VPE". Otherwise, pages saved by earlier edits would stop matching the prefix and would be wrapped a second time. The explanatory comment that sits on the local const should move to, or already exist on, the shared constant. A test should edit the same block twice and assert that the content begins with a single "q " + PageEdits.Marker line and has one matching Q line, with no nested wrap.